The main window no longer builds. It still imports namespaces that the solution does not resolve, and it adds the stored level-offset setting straight into float properties. Beyond the build, code listening for a project canvas closing cannot stop the close. We need the main window to compile and to open in an automated test with its side tabs in place. Listeners should also be able to keep a project open when they have reason to.

MainFrame's usings still list BravaNor.DSPLib.Constants, BravaNor.MatrixGUI.UI, BravaNor.Forms.Format and Harvey, which probably no longer resolve or are not needed. I drop them rather than add stub namespaces. Level_offset returns Properties.Settings.Default.LevelOffset plus GlobalConstants.HeadroomReserve, and Reference_level returns the setting directly, both typed float. The setting is probably stored as a wider type now, so there is no implicit conversion. I cast to float in both getters instead of retyping the setting, so existing user config values keep loading. The precision lost to the cast is irrelevant for a level offset. The comment about headroom stays true, because only the cast changes.

CanvasClosingHandler currently passes (sender, ProjectCanvas), so a subscriber can only observe the close. I could give the delegate a bool return value, but with a multicast event only the last handler's return value survives. An EventArgs type carrying the canvas and a settable Cancel lets any handler veto the close, and it follows the usual WinForms pattern.

The place that raises CanvasClosing has to build the args, call the handlers, and then stop closing when Cancel is set. Every existing subscriber must move to the new signature, and I still need to look at where those are.

A test should construct MainFrame, check that the side tabs are Library, Presets, IDs and Links in that order, and check that the first tab is selected. A second test should pin down that a handler setting Cancel leaves the canvas open.